Two parts of the game session no longer match the rest of the model. The AI's daily experience gift to its armies out of human sight should take "out of sight" from each human's own fog grid on the map, not from the event visibility table. It should also actually grant the experience: garrisons get double, leaders stop at their level cap, and guards stay just below a level-up. Separately, the end-of-battle summary should name the battle items that were really used and should leave out units hidden off the field rather than flyers.

The AI experience step returns early when the scenario's suggested level reaches AttackBlindReach. Otherwise it builds a list of fog grids, one per human. Today it builds them from State.Events.HumanPlayerVisibilities, passed through FogPermissions.From with Book.Land.FogStates. That is an event-side permission table, not what the human actually sees. The map already holds per-player fog. I want each human's grid to be map.Fog[player.FogId], looked up through map.Players. A human with no player entry or no grid gets null and is dropped by the existing OfType<bool[,]>() filter. In these grids true means hidden, so a cell counts as visible to some human when any grid has false there. I'll put that in a small static Visible helper with bounds checks, so grids of different sizes and negative coordinates never throw.

The method then needs the actual award. I'll write it as a local function Line that takes unit ids, an attack flag and an optional war stack. It skips missing or dead units and any category for which Experience.GainsXp is false. It also skips leaders already at maxLeader when that cap is positive. The gain comes from Experience.AiDailyXp with the unit's next threshold from Book.XpNextOf. The fort garrison's doubling is probably carried by the attack flag and p, which are already set up in the method body; I still need to check the call sites for that. The new calls need the D2.Rules.Magic and D2.Rules.Units namespaces imported.

The two branches differ on purpose. A unit in a stack advances exactly as after a battle: I call BattleAftermath.Advance on a map rebuilt with With(map, stacks, units), and if the returned skill count changes, I write the host stack back with the new UpgradeCount. The stacks dictionary is copied lazily, so a day with no stack gains leaves the map's stacks untouched. A guard with no stack cannot level up, so its Xp is clamped to next − 1. Math.Max keeps the existing Xp, so a unit already above that bound never loses experience. I could route guards through Advance too, but a guard has no host stack to carry upgrades, so the clamp is simpler and correct.

The battle summary has a similar drift. UsedItems entries no longer carry an item id. Each entry now names a unit and an index into that unit's BattleItems. I'll resolve the bearer from the combined Units and Gone dictionary, so items used by a unit that later died still count. An out-of-range index yields null and is filtered out, just as missing items were before. Order currently drops Flying units. The rule should be about units hidden off the field, so it should test Hidden instead. The results still go into survivors and notFlyers, and I'll keep those names for now.

Other parts of the session are moving toward the same map-centred model. The battle-ending code stops rewriting stack looks from RecruitLeft. Destroyed stacks now carry only id, killer and template. So I expect no caller still relies on the event visibility table here. I should search for other uses of FogPermissions.From and of the old UsedItems item field before dropping them.

Tests should pin down several things. A human whose grid marks a cell hidden does not stop the award there, and a human with no grid is ignored. A stacked unit crossing its threshold advances and may change UpgradeCount. A stackless guard stops exactly one point short and never drops below its current Xp. A leader at the cap and a non-gaining category get nothing. In the summary, an item used by a unit that is now gone is still reported, a bad index is ignored, and hidden units are excluded while visible flyers now appear.